The game master script reuses the map scaling factor for two unrelated amounts. One is the extra vertical shift of the map offset, which the comment gives as 20 map units. The other is the 20 HP bucket used to score final ship health. The scenery border markers are also placed at hard-coded ±3000 positions instead of the configured border limits. Any change to map scaling or to the border extent would quietly change battle outcomes and misplace the border walls. Each value should follow its own meaning, with no change to current behaviour.

Right now, when the target leaves the ±2800 zone on either axis, the update code moves `g_boder_object_x` or `g_boder_object_z` to a literal 3000.0f or -3000.0f and sets `out_of_area`. Later, `offset_y` is computed as the centre of the event extents divided by `MAP_GAIN_DISTANCE`, minus `MAP_GAIN_DISTANCE` again. In the end-of-battle scoring, `my_hp_point` and `enemy_hp_point` are found by dividing the final HP by `MAP_GAIN_DISTANCE`. The comments describe different things. The y offset is shifted "a further 20 map units", and HP is "bucketed into whole points of 20 HP". The worked example (a centre of 1000 giving an offset of 50) suggests the scaling factor is probably 20 at present, so the numbers match today only by chance.

The fix is to decouple them. For the y shift and the HP bucket I use a literal 20.0f, because that is what the comments specify. Neither value is a map-scale quantity. An HP bucket that changed with map zoom would be a real gameplay bug, since outcomes compare these points and not raw HP. I considered a named HP-bucket constant, but the amount is used in one place and the comment right above it already names it. For the border walls I use the border copy constants, `BORDER_X_MAX_COPY`, `BORDER_X_MIN_COPY`, `BORDER_Y_MAX_COPY` and `BORDER_Y_MIN_COPY`. That way the walls sit wherever the configured border is, and a hand-kept 3000 cannot drift from it. I still need to confirm these constants are declared in the class with the values I expect. The z-position uses the Y constants because the map's y runs along world z.

I am leaving the ±2800 trigger thresholds alone. The comment explains they sit inside the border so the scenery does not vanish. They probably ought to track the border too, but that is a separate decision. Truncation stays as the `(int)` cast, so 79 HP still gives 3 points, and 100 HP gives 5.

A test should fix the HP buckets at the edges: 0, 19, 20, 79 and 100. It should check that they stay the same if `MAP_GAIN_DISTANCE` is changed. It should also check that `offset_y` differs from the centre-based value by exactly 20, and that a target past 2800 on each side puts the wall at the matching border constant.